The calendar control wrapper in the AxMSACAL namespace has property setters that add casts where none are needed. Day, DayLength, FirstDay, Month, MonthLength and Year cast their incoming value to short before handing it to the control. DayFont, GridFont and TitleFont route the converted font through object before casting it to stdole.IFontDisp. These extra conversions make the wrapper harder to read. A narrowing cast could also hide a real type mismatch. Each setter should pass its value to the underlying control directly, and runtime behaviour should stay exactly the same.

Each setter first checks that the ActiveX control exists and throws InvalidActiveXStateException if it does not. It then assigns to the matching member of ocx. For the numeric properties the assignment wraps value in a (short) cast. For the three font properties it takes the result of GetIFontFromFont, casts it to object, and then to stdole.IFontDisp. My reading is that the wrapper's numeric properties are probably already declared as short, matching the control's members, so the cast converts a short to a short. GetIFontFromFont probably already returns object, so the inner (object) step does nothing. I still need to confirm both points against the property declarations and the AxHost helper before I drop anything.

I want to remove the casts outright rather than swap them for something else. A silent (short) narrowing is the real risk here. If one of these wrapper properties were declared as int, the cast would compile and quietly truncate out-of-range values. With the cast gone, the compiler rejects any narrowing mismatch instead of letting it through. For the fonts, a single cast to stdole.IFontDisp is still needed, because the helper hands back a general object. Only the redundant hop through object goes away.

The scope is nine setters: Day, DayFont, DayLength, FirstDay, GridFont, Month, MonthLength, TitleFont and Year. The state check and exception text in each setter stay as they are. I'm leaving the getters and every other property alone. If the build fails on any numeric setter after the edit, that property's declared type disagrees with the control. That is a real finding and should be handled on its own, not by putting the cast back.

Tests should show that behaviour does not change. Each numeric property should round-trip through the wrapper, including boundary values the control accepts for day, month and year. Each of the three font properties should accept a Font and return an equivalent one from the getter. Setting any of these properties before the control is created should still throw InvalidActiveXStateException with the property name and the PropertySet kind.